Clouds land in the wrong places, or are sampled from the wrong part of the height map, whenever the cloud area's start corner is not at the origin. Cloud placement should follow the height map across the whole StartPos to EndPos area, wherever that area sits.

Inside the loop, Pos.x starts at StartPos.x and grows by random steps. Each position is turned into a pixel on HeightMap by taking Pos.x and Pos.z as a share of the span EndPos minus StartPos. StartPos is never taken off the position first, so the mapping is only right when StartPos is zero. With any other start, the sampled pixel is shifted. For a large offset it can fall past the texture edge, and GetPixel then clamps or wraps depending on the texture's settings. Either way the green channel that gets tested against 0.75 is not the one under the cloud.

The fix is to measure the position from StartPos, using (Pos - StartPos).x and (Pos - StartPos).z, before dividing by the span. That keeps the existing width and height scaling. I am not moving the area to the origin instead, because StartPos is meant to be configurable. A test should use a non-zero StartPos and check that the pixel chosen for a point near the start is near (0, 0). It should also check that a point at the far end maps near the full width and height.